The engine definition classes still belong to the old CALSANIX namespace and reach the session through CALSANIXSession and CALSANIX.Web. The rest of the project is moving to GWA: GWA.Defs, GWA.Engine, and a GWASession that holds the current engine and document. The definition code has to compile against the renamed pieces, and wniosek harmonogram handling must keep working as it does now.

This EngineMethods64 file sits in CALSANIX.Defs and imports CALSANIX.Web. Its only use of that import seems to be CALSANIXSession. In the branches guarded by newMonths or lastMonths being greater than 0 and less than 13, it builds a fresh XmlDocClass from CALSANIXSession.CurrentEngine.EmptyXml to restore the basic harmonogram. Once the session class becomes the global GWASession, which sits outside any namespace and exposes CurrentEngine, both the using directive and those references stop compiling.

The change is mechanical. I move the namespace to GWA.Defs and drop the CALSANIX.Web using, since GWASession needs no import. The two EmptyXml lookups switch to GWASession.CurrentEngine. The month bounds and the remove-then-append of HarmonogramRealizacjiProjektu stay exactly as they are. EngineMethods32 and the other partial definition classes need the same rename and should derive from GWA.Engine.EngineMethodsBaseClass. I still need to search for any leftover CALSANIX references elsewhere. A test should pin that, for month counts from 1 to 12, the harmonogram is rebuilt from the current engine's empty template, and that other values leave it untouched.